A Live2D motion that fails to parse is still stored in the loaded-motion cache as null. Any later request for that motion then passes null to the play methods. A motion that fails to parse should be neither cached nor played. Separately, the idle request should record which motion id it refers to, not only its union id.

Right now, once a motion's resource finishes loading, AssignMotion parses it and the handle is unloaded. The result goes into m_loadedMotions[unionId] even when it is null. After that, the code decides whether to play the motion, depending on whether it is still the latest idle or one-shot request. Because a null entry is cached, ContainsKey returns true for that union id. Later idle or one-shot requests then take the cached path and hand null to the play methods. I'll still add the unionId to loadedMotionHandles so the handle is cleared from the pending set. When the motion is null I skip both caching and playing with continue, so a failed parse leaves no cache entry and triggers no play.

I also want the idle request to store motionId in m_idleMotionId next to m_idleUnionId. That field still needs to be declared, and its intended readers need a look. A test should pin down three things. Loading a motion that fails to parse leaves no entry in m_loadedMotions. It does not play, even when it is the current idle request. A valid motion is still cached and played as before.